Profile and settings files are read with embedded type names, so a file obtained from elsewhere can make the program create any type it names. Loading should only accept the program's own types and reject anything else with a clear error.

The JSON settings in App use TypeNameHandling.Auto with the default binder. Any $type in a profile or settings file is therefore resolved against whatever assembly it names. We need the type names to keep polymorphic data working, so dropping TypeNameHandling is not an option. Instead I will plug in a SerializationBinder, ProgramTypesBinder in Utils, that subclasses DefaultSerializationBinder. It only passes through names whose assembly starts with "Quamerio.Nas." (ordinal comparison). Anything else throws a JsonSerializationException naming the type.

A null assembly name falls to the rejection path. So does any type name containing '[', because generic arguments can come from any assembly. If a saved file already holds a generic program type under $type, it would stop loading, so that needs a look. Other serializer settings in the project probably need the same binder. Tests should show that a program type binds, and that a System type, a generic name, or a missing assembly throws.